The shared 2 px pen cache and its lookup helper carry "rail" and "road" in their names. Yet they supply pens for lane markings, platforms, rails, sleepers, trench outlines, ditch edges and plot furrows. Rename them so they describe what they actually are, a general per-color pen cache, and keep the drawing output the same.

Right now `PenOfRoad` lazily creates a 2 px `Pen` for each color and stores it in `railPens`. The name suggests it is only for road or rail work, but callers across the drawing code use it for furrows, trench polygons, platform edges and more. So the names mislead anyone looking for a reusable pen. I'm renaming the dictionary to `pens` and the method to `PenOf`, which matches the existing `BrushOf`/`brushes` pair. I'm not adding a second general cache beside the old one, because that would duplicate pens per color.

Every call site has to switch to `PenOf`, and the doc comment has to name `pens`. The dispose loop in `Dispose(bool)` also has to iterate `pens.Values`, or it stops compiling. Because the pens are shared, callers still must not dispose them; only that loop frees them. Any other references to `railPens` or `PenOfRoad` still need a search. Behavior is unchanged, so the check is just that it builds and renders the same as before.